The device-source part of the designer view model calls into a helper class whose methods have short, unclear names. Several of them share one overloaded name but do unrelated things: one answers a yes/no question, one builds an editor, one returns a navigation item. The comments point to those same names, and in one place they name a different check than the code runs. That makes adding, refreshing and removing devices, and the on-load setup, hard to follow and easy to break. The wanted outcome is that each call says what it does, with unchanged behaviour.

Today the add-device path asks SourceHelpers.ov(selectedDevice) whether the source can list its own devices, and it also excludes Plugin. If both hold, the device list loads behind the busy indicator. Otherwise the user edits a blank Device in ShowEditorDialog, and the editor comes from SourceHelpers.ou(selectedDevice, newDevice). RefreshDeviceSources points Devices.Current.Sources at DeviceSources and awaits bno(source). RemoveAllDevices asks for confirmation when ou(source) is true, then awaits bnj(source). OnLoadedAsync awaits bnq(), ignores any failure, clears focus, then takes a navigation item from ou() and a pane state from bne().

The names explain nothing. ou is used three ways with different results: a bool, an editor, and a nullable navigation item. The remarks on RemoveAllDevices say the confirmation depends on ou(source), while the add path makes the same kind of decision through ov. I can't trust the comments to describe the behaviour, and anyone reading this file has to open the helper to learn anything. That is the real problem. None of the flows is wrong on its face; they just can't be checked by reading.

The code already has a place that holds these operations under readable names: the Controls.App surface, which the variable add and edit methods elsewhere are moving to for GetVariableType and CreateEditor. So I'll route this file through the same surface. The supports-devices check becomes GetSupportsGetDevices, used by both the add path and the remove confirmation. Editor creation becomes CreateEditor, synchronisation becomes SyncDeviceObjects, and the load step becomes RefreshHostAddressListIfNeeded. The navigation state comes from GetSelectedNavigationItem and GetIsNavigationPaneOpen. Another option would be to rename the methods on SourceHelpers itself. But then the names would stay split across two helper surfaces, while the neighbouring code is settling on one. I'll rewrite the comments that name these methods so they match what the code calls.

There are type details to handle. GetSupportsGetDevices takes an ISourceInfo, so the add path casts selectedDevice to ISourceInfo. RemoveAllDevices now goes through SyncDeviceObjects, which takes a BaseDeviceSource, so it casts its ISourceInfo parameter. If that cast ever fails, the exception lands in the surrounding try, and the comment there says failures are shown in a message box. Whether SyncDeviceObjects does the same work that bnj did for removal still needs a look before I rely on it. Plugin is now spelled out as AlveMex.Data.Plugin because another Plugin name is probably in scope after the using changes elsewhere, and the type comparison must keep matching the data type.

Some behaviour must not move. OnLoadedAsync still swallows a failure from the host-address refresh, so the rest of setup runs. A null navigation item or null pane state still leaves the current defaults. The manual path still adds the device only when the dialog returns true. Other files in the set also change their editor and plugin references, and I should build the whole set together rather than trust this file alone.

A test should pin the add path: a source that supports listing devices and is not a plugin goes to the picker, while a plugin or a source without that support goes to the manual editor. It should check that the remove confirmation appears only when listing is supported, and that cancelling it removes nothing. It should also check that OnLoadedAsync survives a throwing refresh and keeps the defaults when the navigation values are null.